When the only remaining playlist track is removed while it is playing, audio keeps going even though the playlist is empty and the display says no track is loaded. Removing that last track should stop playback and leave nothing loaded, and actions that need a loaded track, such as "Use existing stems...", should no longer be available.

After a removal, the main window opens the newly selected track if there is one. Otherwise it calls ClearTrackDisplay, which resets the stem folder and the "No track loaded" text. Nothing in that branch stops _playback, so the removed track keeps playing. ClearTrackDisplay also leaves _loadedTrackPath set, so code that checks it probably still acts as if a track is loaded. My fix stops playback in the empty-selection branch, next to the display clear. Clearing _loadedTrackPath inside ClearTrackDisplay means every caller resets it consistently, not just this one path. Stopping inside ClearTrackDisplay as well might be too broad, since its other callers still need a look.

In the existing external-playlist test, one track is kept. I extend it to start that track with Space, wait until it is Playing, and click "Remove selected track". The test then asserts that the playlist is empty, the playback state is no longer Playing, and "Use existing stems..." is disabled.